In the WCF service class in the DrariRex.WCF namespace, the catch blocks that build an error entry for the returned list all put it in a throwaway local named `sp`. The name says nothing about what the object is, and it reads as if it were a stored-procedure handle. Please rename these locals so each one says what it holds: the account, service or country record carrying the failure result. Behaviour must stay exactly the same. Only readability and consistency across the service methods should improve, so the error paths are easier to scan and maintain.

Today each method in this service wraps its work in a try/catch. In both the `SqlException` branch and the general `Exception` branch it creates a fresh result object: a `clsCompte` in two methods, a `clsServices` in one, and a `clsPays1` in another. It gives that object a new `clsResultat` with `SL_RESULTAT` set to "FALSE" and `SL_MESSAGE` set to the exception message, then adds it to `clsObjetRetourListe`. In the `clsPays1` method, both catch branches also set `clsObjetRetour.OR_BOOLEEN` to false first. Every one of these locals is called `sp`. That name is unclear here and tells the reader nothing about the type or purpose. That is the whole problem. Nothing is wrong functionally.

My plan is to rename only these locals and leave every assignment and call untouched. For the account and service methods I will name the variable after its type, so `clsCompte clsCompte` and `clsServices clsServices`. That matches how the class is named, and it puts the thing being returned right at the front of each line. In C# a local may share its name with its type. The compiler resolves `clsCompte.clsResultat` to the local's instance member, because the local is in scope and `clsResultat` is an instance member. So the meaning does not change.

For the `clsPays1` method I am deliberately choosing `clsObjet` rather than `clsPays1`. I have not checked whether that class has a static member that would clash. A neutral name also matches the existing `clsObjetRetour`/`clsObjetRetourListe` naming nearby. Reusing the type name is tempting, but only if the type has no static members named `clsResultat` or similar. For `clsCompte` and `clsServices` I should confirm the same thing before settling: the rename is only as safe as the "color color" rule allows. If either type turns out to have a conflicting static member, I will fall back to a neutral name there too.

On scope, each catch block is its own scope. Declaring the same name in the sibling `SqlException` and `Exception` branches is fine, as it already was with `sp`. I also need to make sure no enclosing scope in these methods already declares a local with the new name. C# rejects a nested local that shadows an outer one. That would surface as a compile error, not a silent change, so building the project settles it. The `finally` blocks are unaffected.

Nothing else has to change. The objects added to the list, their field values and the order of operations are identical. Callers that read `clsResultat.SL_RESULTAT` and `SL_MESSAGE` off the first list entry will see the same data. There are probably other methods in this file with the same `sp` pattern for other types. It would be worth a look so the naming ends up consistent, but that is outside what I am touching now.

For testing, a clean compile is the main guard. Beyond that, a test that forces each method into its catch path, for example with a bad connection or a mocked failure, should pin down behaviour. It should check that the returned list holds one entry of the expected type, that `clsResultat.SL_RESULTAT` is "FALSE", and that `SL_MESSAGE` equals the exception message. For the `clsPays1` method, it should also check that `clsObjetRetour.OR_BOOLEEN` is false. These assertions should pass the same before and after the rename.